The two add-line-item tests in this client test class each carry their own copy of the same several lines for picking a supplier's row on the Price Books page. The steps are: find the tab, select it, wait for the row, clear the selection and select the row. One test also builds and saves a purchase order by hand, repeating setup that the purchasing tests repeat too. These copies make the tests harder to read, and any change to the screen has to be fixed in every copy. The tests should read as short steps and keep exactly the same behaviour.

At present, AddLineItem_PickingAPriceBookRow_FillsTheLineFromIt and AddLineItem_PriceBookRowPickedWithAQuantity_IsTheLineSaved each open the add-line-item form through a Dialogs handler, and each repeats the same block of steps. The block finds the "tpPriceBooks" tab page and makes it the selected tab of its parent TabControl. It then reaches the ProductPriceBookGrid through the LineItemPriceBookControl and builds a lambda (named f1 in one test, g1 in the other) that looks for the single row whose ProductPriceBookSummary has the wanted SupplierId. It waits for that lambda to return a row, clears the grid selection and marks the row selected. Only the lambda's name differs between the two copies. After the block, one test reads the filled line fields and the other sets Quantity to 2 and saves.

I want one private static helper in this class, PickPriceBookRow(form, supplierId), that does exactly those steps. Each dialog handler then calls it and continues with its own checks. The helper should re-query the row after the wait rather than keep the first result. The current code does the same: it calls the lambda again for the selection, and the grid may rebind, so I keep that shape. I am not making it an extension method or moving it into the Dialogs class, because it depends on this screen's control names. It belongs next to the tests that use it.

The second test also builds a PurchaseOrder by hand: CreateNew, then supplier, number, dates and status, then AddPurchaseOrder with an Assert on Success. The purchasing tests class is gaining an internal static NewOrder(supplierId, number, status) that does exactly this and returns the order. I call PurchasingTests.NewOrder(supplierId, "PO-G1", TordeMex.PurchaseOrderStatus.Open) here. Because NewOrder is internal and both classes share the Qualetec.Tests.Client namespace, the call should compile, assuming they are in the same assembly. It keeps the same assertion that the add succeeded, so a failing setup still fails the test at the same point.

The edge cases carry over unchanged. The lookup still uses SingleOrDefault, so two rows for one supplier would still throw. The wait still depends on Dialogs.WaitFor and whatever limit it applies. The form is still closed inside the handler by each test, not by the helper, because the two tests do different things before closing. I have to make sure the Func and DataGridViewRow types, the LineItemPriceBookControl and the ProductPriceBookGrid types remain available where the helper lives. They already are, since the inline code used them in the same file.

No new test is needed. This is a pure refactor, and the two existing tests are the check. The first must still see the product code, description, default supplier and prices copied from the picked row. The second must still save a line with quantity 2 against the open order. If both pass as before, the helper behaves like the inline copies it replaces.